The test where a holder of twenty seed kinds saves five houses through the edit button reaches into scene details directly. It calls an unqualified `Player` helper, looks for the "Loading(Clone)" object by name to know loading is done, and reads the alert label by its full path. The test should use the shared test-game helpers for these steps so it keeps pace with the rest of the suite.

Right now the test sets up its player through a bare `Player("DispFive", ...)` call, while most other steps already go through `TestGame` (`Tap`, `RunUntil`, `ShownWin`, `Text`). After confirming the house config it waits with `GameObject.Find("Loading(Clone)") == null`. It then asserts the alert message by reading `TestGame.Text("Alert_Win(Clone)/Label_Content")`. That hard-codes the loading prefab's name and the alert's label path inside this one test. If the overlay or alert layout changes, tests like this break one at a time. The unqualified `Player` probably comes from a local or base-class helper that is moving to `TestGame`, though I still need to check that. The other tests in the class probably need the same treatment.

I route all three steps through `TestGame`: `TestGame.Player` for setup, `TestGame.Loaded()` in place of the manual find, and `TestGame.AlertText()` for the alert content. These only work if `TestGame.Loaded` and `TestGame.AlertText` actually exist with the meaning I expect. `Loaded()` has to be true exactly when no loading overlay is present, or the wait stops too early or hangs. `AlertText()` has to return the same label the old path read. The behaviour the test checks stays as it is. It still expects text 422 from `msystem.TextLoad`, a HOUSELIST of 1, 3, 8, 13 and 20, and the same group labels on the houses.